OrdinalEnumConverter, which writes enums as raw numbers, still builds against an older Json library through IJsonReader and IJsonWriter. The rest of the codebase now serializes with Newtonsoft.Json, so this converter has to work with Newtonsoft and keep its current behaviour.

Today OrdinalEnumConverter derives from a JsonConverter brought in by a using for the old Json namespace. Its WriteJson and ReadJson overrides take IJsonWriter and IJsonReader. Other converters in the codebase already derive from Newtonsoft's JsonConverter and take JsonWriter and JsonReader. Once the old library goes, this file stops compiling, and it can't be attached to a Newtonsoft serializer as it stands. The fix is to swap the using to Newtonsoft.Json and change the two parameter types to the abstract JsonWriter and JsonReader classes that Newtonsoft's overridable signatures expect. I'm not adding a shim over the old interfaces, because it would only keep the old dependency alive.

The method bodies, the null handling in WriteJson and the rule that numbers without a named member pass through unchanged should all carry over. I still need to check that every reader and writer member the bodies use, and anything else this converter relies on, exists on the Newtonsoft types. Some other files fully qualify Newtonsoft.Json.JsonSerializer, which suggests a name clash elsewhere. I should check whether this namespace sees a second JsonSerializer. A round-trip test should pin down writing a named member, writing null, and reading back an undefined ordinal value.